Two logging workspace tests do not exercise the paths a user actually takes. The CSV test calls the log file's export method directly instead of going through the workspace's "Export to CSV" action and its save dialog. The log-settings test saves the file from the workspace and then overwrites it with triggers and repeat values added to the settings object by hand. A break in the dialog wiring or in how the controls feed the saved settings would go unnoticed. Both tests should drive the workspace the way a user does, so the saved CSV and .lsg files reflect the real UI flow.

Right now the CSV test builds a `LogFile` from `workspace.ActiveLogFile` and calls `ExportToCSV(csv)` on it, which skips the workspace's own export command. The settings test does call `workspace.SaveLogSettings(path)`, but then it takes `workspace.LogSettings` and adds a `ParameterTrigger` on parameter 3 with low enabled at 12.5. It sets `RepeatEnabled` and `RepeatTimes = 4` and calls `Save(path)` again. The file that gets opened is therefore the hand-built one. Nothing in that test shows that the trigger combo box, checkboxes and up-downs flow into what the workspace saves.

The better path is the public workspace entry points plus the real controls. For export I call `workspace.ExportToCSV()`. Before that I queue a response to the "Export to CSV" dialog with `Answer` and the `FileDialog` helper from the test driver, giving it the csv path and the "Save" button. That helper is probably in a shared driver class; I import it with `using static` and add `System.Windows.Forms` for the control types. Calling the workspace method alone would block on the dialog, and faking the path some other way would leave the dialog wiring untested. That wiring is exactly what I want covered.

For settings I set the controls by reflection with `Field<T>`, using the names `startTrigger1ComboBox`, `startTrigger1LowCheckBox`, `startTrigger1LowUpDown`, `maxDurationCheckBox`, `repeatCheckBox` and `repeatUpDown`. I write them directly rather than adding test hooks to the workspace. The combo box items are `KeyValuePair<string, ECMParameter>`, so I pick the entry whose value is parameter 3. Whether the combo box fills only after `LogParameters` is assigned still needs a look, because the selection depends on it. I also check `maxDurationCheckBox`, which the old hand-built trigger had no counterpart for. What the saved file does with it is worth confirming, though the existing assertions don't depend on it. The final comparison now reads `workspace.LogSettings.SamplePeriod`, since the local `saved` no longer exists.

The tests should pin down three things. The exported CSV keeps the log's column order even after `XAxisParametersValue` is sorted by name. The reopened .lsg carries the low trigger at 12.5 on parameter 3, with repeat enabled and 4 repeats. The sample period matches the workspace's own settings. A related test elsewhere is also being moved from a direct `StartEditing` call to simulated mouse and key input, so this fits a wider push toward driving the UI as a user would.